The array-bound insert and update paths in this DAL class set ArrayBindCount by counting _List and then running the result through ConvertToInt32(). That conversion adds nothing, since the count is already an int. The line should state plainly that the bind count is the number of rows in _List.

Both branches fill cmd.ArrayBindCount the same way. The insert branch projects csfrmst and the update branch projects cdfstid, then each calls ToArray() and Count(), and finally ConvertToInt32(). Count() already returns an int, and ArrayBindCount takes one. So the conversion only hides the plain fact the comments state: the bind count is the length of _List, and every parameter's Value array has to match it. I'll drop the ConvertToInt32() call in both places and leave the projection and count alone. This matches the other cleanup going on, which removes unused return-value locals from the FTP upload and download calls.

The value stays the same for every list, including an empty one, so behaviour should not change. I should probably check whether ConvertToInt32 is still used anywhere else before deciding if its extension class stays. A test should confirm that ArrayBindCount equals _List.Count in both branches.